Two problems show up in the magic and battle-prepare screens. When the prepare screen is opened again, a boost that was already bought appears as purchasable. On a row set up to add again, a boost can be bought more than once. Separately, a magic icon whose data is set before it starts loses what it should show. Bought boosts should stay marked as bought, should sell only once, and an icon set early should keep its display.

Today ServiceItem.Start always hides the already-bought sprite and button. If SetData runs first and marks the row bought, Start overwrites that, so a reopened screen looks purchasable. SetData calls SetAlreadyBuy only when isAdd is false, so any row set up with add can be clicked repeatedly. The intent is probably that only type 100 is a repeatable purchase and a boost sells once. So I guard the reset in Start on canBuy and widen the SetAlreadyBuy condition to also cover model.type != 100. MagicIcon.Start has the same ordering problem: it hides nameObj and the other elements even when mData is already set. I want it to keep hiding the halo but return early when mData is non-null.

I am extending the existing magic test rather than adding a new one. It reopens BattlePrepareController with fresh ServiceItem rows and asserts that the row for id 202 shows buttonAlreadyBuy. It picks a row that is neither 202 nor type 100, calls SetData with add true, gives it twice the price, clicks twice, and expects exactly one price to be spent. It also sets a MagicIcon with status 1 before stepping, then checks that nameObj stays active.